The EPopUpActions enum has grown into a pile of inconsistent, overlapping values such as BtnYES, YESNO, RedOkGreenCancel, PopUpOk, OK, CLOSE, Close, TheBestLastPopUp and PopInStack. Callers cannot tell which button set a popup will show. I want popups to name their buttons plainly and combine them consistently, for example Yes together with No, or just Ok, so dialogs behave predictably.

In the Anghami playlist view model, both delete confirmations call CreateQuestionDialogPopUp with EPopUpActions.BtnYES. The name suggests only a Yes button. Yet the call also passes a confirm action that sends RemoveFromPlaylist or DeletePlaylist. The 7digital equivalent of these dialogs uses RedOkGreenCancel, and the setup-exit prompt uses YESNO. So the same kind of question is expressed three different ways. The cause is the enum itself: each value is an ad hoc preset rather than a description of the buttons. I'm treating EPopUpActions as combinable button flags (Yes, No, Ok). That lets a question dialog ask for Yes | No, and plain notices ask for Ok. The alternative is to pick one of the existing presets, such as YESNO, and keep the rest. That would leave the duplicates in place.

In this file, both delete prompts become Yes | No. The confirm lambdas stay as they are. Every other caller across the project has to move off the old names, which is why the setup wizard, software update, alarm and name-edit call sites change too. Values like Retry and PopInStack probably carried behaviour beyond choosing buttons, so the popup factory needs a look to make sure nothing depended on them. A test should check that Yes | No produces both buttons and that only Yes runs the delete request.